Several tests build the same kind of fake pickup by hand: a GameObject with a given name, switched off, carrying a CollectHandler. The meds-from-enemies test, the escaping food truck test and the ToiToi bandage test in the rules tests each repeat those three steps inline. This duplication clutters the tests and invites drift if the way a collectible prefab is faked ever needs to change. I want one shared way for these tests to get a collectible prefab by name, used by all of them across both test classes, with no change in what the tests check.

Right now three tests each build a collectible by hand. They create a new GameObject with a name ("Med", "Food", "Bandage"), call SetActive(false) so it acts as an inactive prefab rather than a live scene object, and add a CollectHandler so the player can pick it up. In the meds test and the food truck test this happens inside the lambda passed to Active. In the ToiToi test in ObjectiveRulesTests it happens right after StartGame(0). The steps are identical each time. Only the name changes.

I'll pull this into one static factory on ObjectiveJobsTests that takes the name and returns the prefab. It needs to be internal rather than private so ObjectiveRulesTests can call it. That class already calls across into MissionJobsTests for StartGame, Objective and Level, so putting shared helpers on a test class is the existing habit. That is why I'm not making a separate utility class. A short summary comment should say that it is the prefab of something the player picks up.

Order of construction needs care. In the two jobs tests the prefab is currently built inside the Active lambda. Calling the helper inline in the array initializer keeps it inside the lambda, so it still runs at the same point relative to whatever setup Active does. In the meds test that lets the lambda shrink to a single expression. In the food truck test the prefab is now created after the EscapingFoodTruck prefab and the Back transform instead of before them. That should be harmless, because nothing in that setup depends on the food object. In the ToiToi test the bandage is still made after StartGame(0) and before the spawn object, so its ordering is unchanged.

No new test is needed. The existing three tests are the check: they should pass unchanged. In particular, enemy-dropped meds should still be picked up, food dropped from the truck should still be collected, and the bandage pickup should still complete the ToiToi objective. Those results show that the helper produces the same inactive object with a CollectHandler as before.